Players can dodge interstitial ads by quitting and restarting the app. The count of levels passed toward the next ad is only saved when it resets, so any progress made since the last ad is lost on restart. The count should survive app restarts, so an ad still shows after the intended number of levels across sessions.

Right now LevelPrefs bumps levelPlayed after each pass. It writes "LevelPlayed" to PlayerPrefs only inside the branch where levelPlayed reaches rate, where it resets to 0 and sets ShowAd. Increments between ads live only in memory, so a fresh start reads the last saved value, usually 0, and the player has to finish a full run of levels again. The fix is to move the PlayerPrefs write out of that branch so it runs after every pass, with either the incremented or the reset value. That is simpler than saving on quit or pause, which a forced kill could skip. It also keeps the existing reset-at-rate behaviour.

The test should stop seeding "LevelPlayed" by hand, because that hides the bug. Instead it finishes rate − 2 levels, restarts the app while keeping the saved prefs, and finishes one more. At that point there should be no ad and a count of rate − 1. Then one more level, and the ad should show, the count should go back to 0, and the next interstitial should be loaded. The rates tested are 8, 7 and 6 for scenes 2, 22 and 42. A Play.Restart helper that keeps what the game saved is needed for this.